When an entity's Account, Company or Currency navigation property is assigned, the entity copies over the foreign key values. The assigned object itself is not kept as the reference, so reading the property back does not return it. Assigning the object should also make it the stored reference.

Right now each reference setter copies keys through the public setters and stops there. The Account setter assigns CompanyId and CurrencyDiffAccountId from the value. The Company setter assigns CompanyId, and the Currency setter assigns LocalCurrencyId. The comments say these id setters clear related references when the id actually changes. So after the keys are written, the backing field in _entityData probably stays stale or null, and the getter can't return the object the caller just assigned.

The fix is to set _entityData.Account, _entityData.Company or _entityData.Currency to the value after the id assignments in each setter. The order matters. If I stored the reference first, the id setter could wipe it when the id differs. Assigning last keeps the cross-clearing logic intact. For Account, setting CompanyId may clear Company, and that is expected.

A test should assign each reference with a differing id and check that the getter returns the same instance and that the ids match. It should also check that Account assignment still puts the key in CurrencyDiffAccountId and not ArbahAccountId.